When the hall opens with a saved slot index that is larger than the current slot list (for example, saved when the list was longer), the slot list breaks and exceptions show up in the log. The hall should open cleanly and fall back to a valid slot.

In the slot list setup, slotItemIndex is read from GamePrefs "selectedSlotIndex" and trusted as is, unless a saved id matches an item and overrides it. If the list is now shorter, that index points past the end of slots. Whatever later uses it to pick or center an item probably fails, which would explain the exception. I'll clamp it right after reading: if it is greater than or equal to slots.Count, reset it to 0. The id match still takes priority afterwards, so a good saved id still wins. A negative stored index is not handled by this check.

Update also dereferences centerOnChild.centeredObject without a null check. Until something is centered, for instance right after a fallback or before the scroll view settles, GetComponent on null throws every frame. I'll add a null guard on centeredObject. The test should seed "selectedSlotIndex" with a value beyond the list length, enter the hall, expect "1/25" in SlotPosition, and assert that the log has no "[Exception]" lines.